The user tools dialog code, which holds the event handlers behind the Tools menu editor, is harder to read than it should be. Its class summary is a placeholder that says nothing about what the class does. Every text box and check box handler compares its focus flag against true in a roundabout way. The selection-range helper also resets a variable that nothing reads and carries a comment explaining why that doesn't matter. I want this tidied so a maintainer can follow the handlers at a glance. The dialog must behave exactly as it does now.

FormUserTool is the partial form class for the user tools dialog. Its XML summary still reads "Summary description for UserToolForm", which is placeholder text and even names the class wrongly. It should say what the class is for: the dialog's event handlers, plus the Tools menu and registry work they drive.

The largest group of handlers is the TextChanged and CheckedChanged methods. These cover the command line, menu text, arguments and initial directory boxes, and the ask-arguments, run-minimized, run-at-startup and run-at-shutdown check boxes. Each one copies the control's value into the ListViewMenuItem held in the Tag of the first selected list item. Each one is guarded by `Focused.Equals(true)`. The comment above the first handler explains the guard. UpdateDisplay fills these boxes while focus is on the list, so only changes the user makes by typing or clicking should write back to the tool. Focused is already a bool, so calling Equals(true) on it gives the same result as testing the property directly. I plan to use the plain property in all eight handlers. The guard logic and the bodies stay exactly as they are, so the UpdateDisplay case keeps working.

The other spot is the helper that works out the beginning and ending indices of the selection. It switches on Count. In the zero case it currently runs `endingIndex = beginningIndex = Count = -1` and returns false. A comment beside it admits that only the two out values matter to callers. Setting Count to -1 just before returning does nothing useful, and the comment exists only to excuse it. I'll drop both the assignment and the comment and keep setting the two out values to -1 and returning false. Count is probably a local taken from the selected items. Before I remove the write, though, I need to confirm it isn't a field or a by-reference parameter that something else reads afterwards. If it is, the reset is observable and has to stay.

I considered deeper changes and rejected them for this pass. One was to swap the focus guards for a suppress-events flag set around UpdateDisplay. Another was to fold the eight handlers into one shared method. Either would change how the dialog decides whether an edit came from the user, and that goes beyond a readability cleanup. The edge cases are only those the code already has: each handler assumes SelectedItems[0] exists when its control has focus. I'm not changing that assumption here.

The same cleanup touches related widgets in the namespace. The comment-cell code drops a redundant ToString on a node's Value and gets a clearer name than commentCells1 for the CCs root. The image combo box fixes the setAtrributes spelling at its definition and call site and loses an unused image-size local. These go together because they are all small readability fixes with no change in behaviour.

A test should lock down that nothing changes in behaviour. With no list items selected, the range helper should return false and give -1 for both indices. With one item selected, both indices should equal that item's index. Typing into a focused command line or arguments box should update the matching ListViewMenuItem property. Filling the boxes through UpdateDisplay while the list has focus should leave the tool's FileName, ArgumentsName and check flags untouched.